The export writers share fields and methods with names that say nothing about their purpose: a number format called numberFormatInfo_0, an index called gclass72_0, a current-part field called gclass102_0, and a part accessor called method_36. Anyone reading the DXF and CSV export code has to trace each one to learn what it holds. These should be renamed for what they mean, so the export code reads clearly. The output must stay exactly the same.

In FentavanAbstractExportFile, gclass72_0 is an IntKeyIndex. IndexParts clears it, then fills it by mapping each part's method_36() value to that part's position. The write loop sets gclass102_0 to the current RectanglePart before it calls AddContent with that part's method_36(). The CSV writer compares method_36() with sheetId, so it plainly returns the stock or sheet index. That gives the names partPositionsByStock, currentPart and GetStockIndex. numberFormatInfo_0 is the en-US NumberFormatInfo that every coordinate passes through, and numberFormat describes it well enough. I am only renaming. I am not replacing the field with CultureInfo.InvariantCulture, even though that is the obvious choice, because en-US number formatting could differ from invariant in some detail and the exported text must not change.

The renames reach every subclass that uses these members. In this file that means the corner formatting and the lookup at the top of AddContent. Elsewhere it covers CutLineDxfWriter, FentavanExportCsvFile and the text and line helpers in FentavanAbstractWriteExportFile. Renaming method_36 on RectanglePart probably affects other callers outside export, so I will search the whole project for it before I build. The comment in the base loop still mentions gclass102_0 and needs a look as well. A test should export a known layout to DXF and to CSV and check that the output is identical before and after, with "." as the decimal separator, including when the current culture uses ",".